The ELVOVIO Insynctive shade and blind module is hard to read because almost every value is wrapped in a cast it does not need. Small constants, delays and values that already have the right type all carry `(ushort)`, `(int)` or `(short)` wrappers. This makes the level, status and battery logic slow to review, and it hides the few conversions that really matter. I want the module to read as plainly as the other device modules being tidied alongside it, with exactly the same behaviour on the bus and on every output.

Right now the module wraps nearly everything in a cast. The delay after `REQUESTDEVICESTATUS` is `Functions.Delay((int)(100))`. The level sent to the bridge goes through `ItoHex((int)(SHADE_LEVEL_INPUT.UshortValue))`, and `SET_LEVEL` goes through `ItoA` the same way. The status handler stores `(ushort)(RESPONSEINTEGER)` into both `G_SHADELEVEL` and `SHADE_LEVEL_OUTPUT.Value`. Each branch of the battery ladder writes `(ushort)(0)` up to `(ushort)(5)` into `BATTERY_IMAGE_LEVEL`. The battery text is built with `MakeString` from `(short)RESPONSEHEXINTEGER`. None of these casts changes a value, but together they bury the logic.

Most of these casts can simply go. C# converts an integer constant to `ushort` implicitly when it fits, so `BATTERY_IMAGE_LEVEL.Value = 3` and `Delay(100)` compile to the same thing. `UshortValue` widens to `int` on its own when passed to `ItoHex` or `ItoA`, so those wrappers do nothing either. The `MakeString` call is worth a moment's care. `RESPONSEHEXINTEGER` comes from `HextoI` on two hex characters, so it is at most 255, and a `short` and a `ushort` print the same digits under `{0:d}`. For this module, "$50" still shows as "80 Percent". Dropping the `(short)` cannot make a value turn negative or change the text.

I am deliberately keeping the `(ushort)` on `HextoI(Right(RESPONSEHEX, 2))`. `HextoI` probably returns a wider type, and that cast is a real narrowing. Removing it would either fail to compile or hide a conversion that matters. That is the contrast I want the code to show: a cast appears only where it actually converts something. I only remove the redundant `(int)` around the literal `2` passed to `Right`. I am also not rewriting the nested `TestForTrue(BoolToInt(...))` conditions. They are equally noisy, but they follow a different pattern, and this tidy-up is about casts only.

The one removal that needs checking against the declarations is `RESPONSEINTEGER`. Assigning it directly to `G_SHADELEVEL` and to the analog output works only if it is already declared as a `ushort`. If it turns out to be an `int`, the compiler will reject the plain assignment, and the cast would have to stay. I will confirm its declaration before dropping that cast. The same check applies to `G_SHADELEVEL` itself.

The same cleanup is being applied to the sensor module's `DEVICE_CLOSED_OPENED` and `COVER_ON_OFF` writes and across the Zalberio bridge module: socket port arguments, queue positions, loop counters and delays. I will keep the style consistent between them. Inside this file nothing outside these expressions needs to change. The level-to-command rules stay as they are: a level of 50 or above sends the UP code, and 49 or below sends the DOWN code. The leading zero is still added to one-digit hex, the battery guard still only drives outputs when the value is below 101, and the image steps of 20 are unchanged.

A test should pin down that behaviour is identical. The module must compile cleanly. A shade level of 5 must still produce "05" and then "$05". A battery response of "$50" must still read "80 Percent" and set `BATTERY_LEVEL` to 80 and `BATTERY_IMAGE_LEVEL` to 4. A value of 0 must give image 0, 20 must give 1, 21 must give 2, and 100 must give 5. A status response must put the same number into both `G_SHADELEVEL` and `SHADE_LEVEL_OUTPUT`. `SET_LEVEL` must mirror the input level as decimal text.